The seating plan editor registers its MoveSeatMessage handler under a method named AddSeatMessageReceived, even though the handler moves a student and clears their old seat. The grades view has a similar naming slip. Handler names should describe the message they handle, so readers aren't misled.

In EditSeatingPlanView the OnLoaded registration wires MoveSeatMessage to AddSeatMessageReceived. Its doc comment says it clears the student's current seat before placing them, so they never end up on two seats. That is a move, not an add. The name breaks the pattern set by ExchangeSeatMessageReceived right beside it, and a reader could go looking for an "add seat" message that may not exist. In GradesView the handler is named SeatingPlanOptionsChangedMessage, the same as the message type it takes. That reads like a constructor call inside the lambda and differs from every other handler there, which ends in Received.

I'll rename these to MoveSeatMessageReceived and SeatingPlanOptionsChangedMessageReceived and update each registration lambda. Both methods are private, so only the lambdas in their own classes need to change. I don't expect any change in behaviour. A build is the real check, plus a quick drag-and-drop of a seat to confirm the move handler still fires.